The PowerMILL helper code no longer matches the enumeration member names used by RobotSimulationLibrary and our own Enumerators. Jog direction, jog type, on/off state and simulation point type members are referenced by names that probably no longer exist. As a result, the jogging, skim-link and point-smoothing routines cannot resolve them. I want these routines to build against the current names while behaving exactly as before. The same jog command strings, sign handling, unit conversion, move dispatch and smoothing point classification must be kept. Otherwise the teach pendant and the NC link checker cannot drive the simulation.

The jog routine switches on Enumerators.JogDirection and sends a SIMULATE JOG command. Right, Left, Up, Down, Out and In are linear jogs. Each one converts the distance with MmToInch when the project units are imperial, then sends RIGHT, LEFT, UP, DOWN, OUT or IN. Roll, Pitch and Yaw send the angle as given. XMinus, YMinus and ZMinus send ROLL, PITCH and YAW with the angle negated. Elsewhere in the file, the skim-link setup compares SkimLinks against OnOffState.Off. GoToPowerMILLPoint and the smoothing helpers branch on JogType.AxesJogging, CartesianJogging, HeadJogging and TableJogging. One smoothing call tags its points with enumPointType.Kinematic.

The problem is one of naming, not logic. The enumerations now name their members differently. Jog directions are JogRight through JogIn, and the rotations are split into positive and negative members: JogRollPos and JogRollNeg, JogPitchPos and JogPitchNeg, JogYawPos and JogYawNeg. Jog types are JOINT, TCP, HEAD and TABLE. The off state is IsOFF. The link point type is LinkMove. The teach pendant forms and the NC link checker are being moved to these same names, for example JogType.JOINT and enumPointType.LinkMove. Every reference here that uses an old member name will fail to resolve.

I could keep the old names alive through aliases or wrapper constants. However, the enums belong to the library, and callers elsewhere are already switching to the new names. Two vocabularies for the same values would only invite mismatches. So I am replacing each reference in place and mapping old names to new ones by meaning. XMinus becomes JogRollNeg because it already sent a negated roll. YMinus becomes JogPitchNeg and ZMinus becomes JogYawNeg for the same reason. AxesJogging becomes JOINT and CartesianJogging becomes TCP. HeadJogging becomes HEAD and TableJogging becomes TABLE. The Optional default of GoToPowerMILLPoint also moves to JogType.JOINT, so callers that omit the argument still get an articular move through GoToArticularPosition.

The point type in the smoothing call needs the most care. The checker treats LinkMove points as the ones that switch the trace off, and ToolpathPoint as cutting points. Smoothing-generated points are link moves, so tagging them LinkMove keeps the trace logic consistent with that reading. It is still worth checking that nothing else filters on the old Kinematic classification.

A few things must stay exactly as they are. The imperial conversion applies only to the six linear directions, and the rotations are never converted. The negative rotation cases must keep the leading minus. The SKIM_LINKS OFF branch must still trigger only on the off state. The HEAD and TABLE branches still return the results of their own Go-to functions. The table-coordinate transform in the smoothing path still maps both points only when the data type is TABLE, and each point is still guarded against Nothing. The DynamicJogging behaviour described in the doc comment is not touched.

A test should pin the exact command text for each of the twelve JogDirection members. Linear jogs should be checked in both metric and imperial projects. The negative rotations should send the negated angle. GoToPowerMILLPoint with no move type should go through the joint path, and HEAD and TABLE should reach their dedicated functions. Passing IsOFF should produce SKIM_LINKS OFF, and smoothed points should come back typed as LinkMove.